Loading an account's videos can throw a cross-thread exception, or act unreliably, when the loader resets the status label and the delete/visibility radio buttons, or disables them after an empty page. These updates should happen safely so loading works reliably every time.

The load routine wraps its whole body in Task.Run, so it runs on a thread-pool thread. At the start it clears materialLabel1 and enables RadioDel and RadioVisibility directly. When a page comes back empty, it disables both radios directly too. WinForms controls must only be touched on the thread that created them, so these writes can throw InvalidOperationException or behave unpredictably. Later in the same routine, flowLayoutPanel1 updates already go through this.flowLayoutPanel1.Invoke. I'll follow that same pattern for the label and radio updates rather than bring in a SynchronizationContext or restructure the async flow.

Invoke is synchronous, so the reset still finishes before the cursor comparison and the fetch start. That keeps the current ordering. A test should load an account whose response has no items and confirm that both radios end up disabled with no exception. A normal load should re-enable them and clear the label.